The job 8 test checks that documents without a title are refused and that deletes go to the recycle bin and can be restored. It does not check the list columns. On the column document list and on the per-model list, a user can tick columns on or off, resize them, reorder them, choose a sort and restore the defaults. All of this is meant to be saved for that user. Nothing currently catches it if these settings stop being saved, stop being applied when the list is opened again, or if restoring the defaults fails. The test should cover that whole round trip.

The job 8 test is the natural place for this. It already logs in, writes a document into column 1 and posts to the Arti pages through UiTests.Post. The column settings belong to the same document list. Some of the checks need to read the admin view files from the source tree. RestoreTestData already finds that tree by walking up from AppDir until a directory contains 004_VelbeVioAdmin, but it does the walk inline. I'll move that walk into a small private helper that returns the root path. RestoreTestData will use it for the zip path, and the new checks will use it for the views. That avoids copying the loop.

There is no browser in these tests, so the client side can only be pinned by its text. I'll check that Arti/Lists.aspx mentions ListType=0, Operate_Visible and action=clear in that order, and that ArtiList/Lists.aspx does the same with ListType=1. That proves both lists hand their column settings, including the reset, to Operate_Visible.aspx. In admin.js I'll check that a column hidden with show === false is handled, that oncolschecked is wired, and that saveOrderWidth is called with action=order and with action=width. These are loose regexes with (?s). They only pin the wiring, not the exact layout.

The server side can be tested directly. Before changing anything, I'll capture Web.UI.Admin.Arti.ShowPageHeads("1", "0", "") as the default heads. Then I'll post four actions to Operate_Visible with Classid=1, ListType=0 and Type=0. The first hides field 8. The second sets field 2 to width 437. The third sends a new order starting with 1,7,14,2. The fourth sorts by field 13 ascending. After that the heads should place UpdateTime before Title, give Title width:437, and mark Hits with show:false. The regex relies on fields 2 and 8 being Title and Hits in the test data, and on field 1 rendering as UpdateTime. That is probably how the fixture's field table is laid out, but I should confirm it against the restored data before relying on it.

The saved sort has to take effect when the list is opened, not just sit in storage. For that I'll post action=view to a fresh VelbeVio.Admin.Arti.Lists and read its sortname and sortorder. Those are non-public instance fields, so reflection is the least invasive way in. I don't want to widen their visibility only for a test. The expected value is "AddTime asc", which means field 13 has to resolve to the AddTime column.

The reset is the step most likely to leak. These settings are stored per user, so if clear fails, every later test that renders this list sees the wrong columns. I'll assert that action=clear answers with a reply starting "['1'", which is the success shape used elsewhere in this test. Then I'll assert that ShowPageHeads is identical to the default captured at the start. Comparing the whole string, rather than a few fragments, catches any setting that survives the reset.

No production code needs to change for this. It is test-only work plus the path helper. If any assertion fails, it points to a real gap in saving, applying or clearing the per-user column settings.